In the bag-catching sequence of the fish game, the target position the bag rises to sits in a local named `bagI`, which says nothing about what it is. Give it a descriptive name so the movement logic reads clearly and stays easy to maintain. Behaviour must not change.

Right now the sequence first snaps the bag horizontally to the fish's x while keeping its own y, stored as `bagX`. It then builds a second vector at the fish's x and the fish's y plus 1.5, stored as `bagI`, and tweens the bag there with DOMove over 0.5 seconds, after a 0.2 second delay and with linear easing. When the tween completes it starts the BagGO coroutine. The comment above already explains the intent, but `bagI` is opaque. Anyone reading the DOMove call has to scroll back to work out that it is the point 1.5 units above the fish.

I'll rename it to `bagAboveFish` and update its single use in the DOMove call. I'll leave `bagX` alone, since it is immediately assigned and its meaning follows from the comment, and I'm keeping this change minimal. This is purely a rename of a local inside one method, so nothing else in the project can refer to it. No test needs updating. I'll just confirm it compiles and that the bag still travels to the same spot.